When the uninstaller gets several /u arguments, it starts every msiexec uninstall at once instead of one after another. A /u value that contains an '=' is also cut at the second '=' before it reaches msiexec. Uninstalls should run one at a time, in the order given, and each value should reach msiexec whole.

Right now each segment is split on every '='. apSplit[1] only holds the text between the first and second '=', so "/u=a=b" passes just "a" as productid. After that, process.Start() returns at once and the loop moves to the next /u. That launches several msiexec /x processes side by side. msiexec probably can't run more than one install at a time anyway, so the later ones may fail or wait on it unpredictably. Limiting the split to two pieces keeps everything after the first '=' as the value. The "/u" check on apSplit[0] and the Length > 1 guard behave the same as before.

For ordering, calling WaitForExit() after Start() is the simplest fix and keeps the loop as it is. I'll update the comment to say uninstalls run in sequence, in argument order. I'm not checking the exit code here, so a failed uninstall still moves on to the next one. A test should confirm that "/u=a=b" yields "a=b" and that a second /u only starts after the first process has exited.